The menu scene built for tests leaves two things unset. The Steam lobby dialog's controller has no reference to its heading text. The options' video controller has no menu-specific setting. So code that touches the lobby heading or the video options from the main menu can fail or act as if in-game. Wire both so the menu behaves like the real one.

Right now the menu builder creates the lobby dialog's "DialogHeading" text and throws away the result. The SteamLobbyController gets its row prefab, content parents and buttons, but its heading field stays null. Anything in the controller that writes the heading, such as a title that changes between the lobby list and a single lobby, probably hits a null reference. The fix is to keep the text object and set it as dialogHeadingText, the same way the other fields are set through Wiring.Set.

The options panel now comes from Scenes.Options, which builds the VideoPanel and wires its VideoController dropdowns. Nothing marks that controller as used from the menu, though. The menu is not in a game, so I set inGame to false explicitly instead of trusting the field's default, since the controller probably branches on it, for example to apply settings without a live scene. I fetch the component with Make.Get on the VideoPanel child. A test should open the lobby dialog and the options from the menu and check that nothing throws and that the heading text gets filled.